When a set's files come from a screen other than the first in a multi-screen recording, loading them should still pick up the break-previous number. Only the first screen's thumbnail represents the set. A file whose sifo atom is cut short should read as no atoms rather than fail.

The satt atom marks where a clip stands in a multi-screen set, and the first screen's thumbnail stands for the whole set. For any other screen, createThumbnailImage should keep the nothing_movie_small placeholder. The sifo data still has to be read, so FileBreakPrevousNumber probably still needs to come out as 13. I still need to check how the reader handles the position and whether skipping the thumbnail also skips sifo. The fixture now writes the position into satt and puts the PNG length in the first bytes of thum, so the reader can size the image from that length.

A sifo payload shorter than the offsets the reader uses has to be guarded. ReadAtom on a free atom holding a 20-byte sifo should return null, not throw an index error. The test pins both cases: one set of four files with a positionX of 1920, which keeps 13 and the placeholder size, and then the first file rewritten with the short sifo.